Some local names read poorly or mislead. In LocalFolderSource, the set of "id@version" keys already seen is called byKey, which sounds like a lookup map. It should be renamed so the dedup logic reads plainly, with no change in behavior. Similar awkward names elsewhere, such as base_ and verEl2, should get the same treatment.

In the LocalFolderSource constructor I walk every artifact root, read each nupkg with NuspecParser.ReadFromNupkg, and build a key from the leaf's Id and Version. A HashSet with OrdinalIgnoreCase comparison guards against the same package appearing in two roots, and the first one wins. That set is named byKey, which sits next to _byId, a real dictionary. So it reads as if it were also keyed storage, when it only records keys already encountered. Renaming it to seenKeys states its role. Add still returns false on a duplicate, so the skip stays exactly as it is.

This is purely a rename of a local, so nothing outside the constructor should reference it. The compiler will catch any use I miss. I'm doing the same cleanup for base_ in ProjectRegistry and its test, and for verEl2 in UpstreamJsonParser. No new test is needed. The existing suites should pass unchanged, which pins down that behavior is identical.